Several parameterless-base constructors across the interop and attribute classes carry an explicit `: base()` call. It does nothing, because C# already chains to the base default constructor. It adds noise and trips style analyzers. These constructors should read cleanly with identical behavior.

Today the `CppInlineNamespaceAttribute` constructors in the various `vc.cppcli.attributes` namespaces, plus `context_node_base` and `marshal_context` in `msclr.interop`, each spell out `: base()`. C# inserts exactly that call when no initializer is written. So the explicit form is redundant: the base is still the parameterless constructor of `Attribute` or the parent type. Dropping it changes neither the IL nor the order of initialization. In `marshal_context`, `_clean_up_list` is still assigned in the body after the base runs.

I'll drop the initializer rather than leave it or replace it with anything else, since no constructor here passes arguments to its base. The same cleanup belongs in the sibling file, for the other attribute namespaces and `OpenMPWithMultipleAppdomainsException`, so the style stays uniform. No behavioral test is needed. A build plus the existing tests should pass unchanged, and perhaps an analyzer check can flag redundant base calls.